In the Boss81 enemy controller, the code that aims road-hitter salvo missiles at a laser lane, and the code that pushes forced attack plans to the current cannons, uses meaningless local variable names such as caghad, difapo, lba, cahrec and peines. This makes the targeting logic hard to follow and risky to change. The locals should have names that say what they hold. Behaviour must stay exactly as it is.

When onRocketRoadHittersSalvo is set, the controller picks a random index into hardcodedCannonsData using pelderen.Utils.Random(0, Length). It takes that entry's start and end transforms and lerps between their positions by a random fraction in the range 0f to 0.25f. The result is passed to SetFixedTargetPos on the bullet, which is cast as BulletHomingMissile. Further down, when weaponLocked and hardcodedNExt are both true, a counter walks over currentCannons alongside currendHCData and calls ForcePlanOfAttack with each entry's start and end positions. None of the local names say any of this, so I am renaming them: laneIndex and lane for the chosen entry, laneFraction and targetPos for the lerp, and cannonIndex for the counter.

This is a rename of locals only. The Random bounds, the 0.25f cap, the cast and the loop order all stay the same. No field or method names change, so no other code needs to change. Renaming hardcodedNExt or currendHCData would be a separate step, because they are members and may be used elsewhere. A test would only need to confirm that the code still compiles and that missiles are still aimed at the first quarter of a lane, as they are now.